Recalculating totals on a book fails when its template has more than one totalizable detail field. Only the first field's TOT_ column gets its per-document sum, and the generated SQL breaks after that. The cursor it uses is also left open afterwards. Separately, the book lookup box keeps the typed text and overwrites the stored key even when the lookup finds no book. Every totalizable field should be summed correctly, and a failed lookup should leave the box as it was.

The totalizing routine builds one T-SQL batch. It starts with BEGIN TRAN, declares @key01 and @value01, then appends "declare c cursor forward_only for" a single time, before the loop over the template fields. For each field whose section is not "E", it appends a select of num_doc and sum(field) grouped by num_doc, the fetch, and a while loop that updates TOT_field on the master table. With one such field this happens to work. With two, the second select follows the first loop's "end" with no cursor declaration, and its fetches still read from the first cursor. The cursor is also never closed or deallocated, so c probably stays allocated on that connection.

I will move the declaration inside the loop, so each totalizable field gets its own "declare c cursor forward_only for select …". After each while loop I will emit "close c" and "deallocate c". That lets the next field reuse the name c. Using a separate cursor name per field would also work, but it still leaves cursors behind. Declaring, closing and deallocating per field keeps the batch clean. The BEGIN TRAN and variable declarations stay in the header. The found check still exits when no field qualifies. I still need to confirm where the transaction is committed.

The lookup handler tests sFieldValue.Length instead of the key returned by bookHelp. An empty result therefore still writes the text back and clears the tag. I will test cve.Length instead; frmConsolidation has the same fix. Tests should cover a book with two totalizable detail fields, checking both TOT_ columns and that a second run does not fail on an existing cursor. They should also check that a lookup with no match leaves the tag untouched.